The table-row item constructors in the move-profile screens use inconsistent names for the same concept. A tooltip or tap action is passed as `tooltipCommand` in some places and `command` in others. The flag is spelled `hasTooltip`, `useTooltipIcon` or `isForCommand` depending on the row type. Other parameters carry misspellings such as `isRequred`. Callers should use one uniform set of parameter names across read and edit rows so the code is easier to write and review. Behaviour must not change.

The personal-details section builds its TIN row twice. In read mode it is an ItemReadSimple with `hasTooltip: true, tooltipCommand: ShowTinTooltipCommand`. In edit mode it is an ItemEditSimple<string> with `useTooltipIcon: true, tooltipCommand: ShowTinTooltipCommand`. The same idea has two flag names and a separate command parameter. Elsewhere the rows already pass `command:`, and the vehicle rows use `rowType`, `title`, `value`, `isRequred`, `propertyedItem` and so on. The item constructors are being renamed to one vocabulary: `groupId`, `question`, `getAnswer`, `hasTooltip`, `hasCommand`, `command`. Every call site has to follow, and this file is one of them.

I could keep the old names as aliases or overloads, but that keeps the confusion alive. Renaming outright and fixing every caller is cleaner, and the compiler flags any call I miss. Here both TIN rows become `hasTooltip: true, command: ShowTinTooltipCommand`. The read row's flag name stays the same and only the command parameter changes. The edit row swaps `useTooltipIcon` for `hasTooltip`. The positional arguments before these named ones stay as they are.

One thing to watch is that `command` now carries both the tooltip tap and the generic tap action. I need to check how ItemReadSimple and ItemEditSimple tell the two apart, through `hasTooltip` versus `hasCommand`, so the TIN tooltip still opens from the icon and not as a row-tap command. A test, or at least a manual pass, should confirm that tapping the TIN tooltip in both read and edit modes still navigates to the tooltip with the TIN text.